In the level-choose window, ShowPlayButton keeps the looked-up level in a one-letter local, `l`, which reads much like the digit 1. The name should say what it holds, so the play-button rule can be read at a glance. The behaviour must not change.

ShowPlayButton looks up the LevelData for the given levelID from UserData.playerLevelData.playerlevelMes[MapType] through GetLevelDataFromLists. It stores the result in `l`. button_play is then active only when that level exists, is not locked, a level is chosen, and the chosen level's levelID equals levelID. The trouble is that `l` is easy to misread: `!l.isLock` and `l != null` look like they involve the number 1. I am renaming the local to `level` and nothing else.

The null check must still come before the isLock access, so the short-circuit order stays exactly as it is. The condition itself is not touched. Because the name is local, no other code refers to it, so nothing else needs updating. A test of the button state would give the same result for missing, locked and chosen-or-unchosen levels both before and after. A build that compiles cleanly is the main thing to confirm.